The backcalculation parameters dialog only accepts the concrete CymeFen user profile type. That ties it to one implementation while the rest of the add-in is moving to interface-based data types. It should accept any user profile implementation so other callers and tests can open it.

The BackcalculationParameters form keeps a private _UserProfile field typed as pc07.DS.CymeFenUserProfile. Its constructor takes a parameter of that same concrete type, alongside the parent and own backcalcParams and the allowApply flag. Related code is switching from CymeFen concrete types to interfaces. For example, the design report now works with IDesign and IDesignLayerset instead of CymeFenDesign and CymeFenDesignLayerset. So this dialog is probably one of the places still requiring the concrete class. I'll retype both the field and the constructor parameter to pc07.DS.IUserProfile.

The risk is that the form uses a member of CymeFenUserProfile that IUserProfile doesn't declare. I still need to check every use of _UserProfile in the file. Callers that pass a CymeFenUserProfile should still compile, assuming that class implements IUserProfile, which I need to confirm. Callers that hold only an interface reference can now pass it directly. A test should build the dialog with a stub IUserProfile and confirm it initialises and uses the profile values as before.